The case combo box misbehaves in two ways. Binding the "only active cases" option to false still restricts the search to active cases. Tapping the field before any value is set crashes instead of opening the case search page with nothing selected. Both should work correctly.

In OnIsOnlyActiveCase the property-changed callback assigns `newValue is bool`. That is a type test, so any boolean, false included, turns into true. Only null or a non-boolean yields false. IsOnlyActiveCase is read later with `?? false`, so it is probably a nullable bool. Using `newValue as bool?` keeps the actual value and leaves null as null. An explicit cast would throw on a null binding value, which is why I'm not using one.

In the tap handler, `Value.Selected` dereferences Value unconditionally, and the comment even says Value must be set first. Switching to `Value?.Selected` passes null when there is no value. That is fine only if CaseSelectorNavigationParameters and the selector page accept a null selection, and that still needs a look. Tests should cover a false binding ending up false, a true binding ending up true, a null binding ending up null, and tapping with a null Value navigating without throwing.